The baby's Smile and Drink states fall back to SmileDf on a timer, but that timer is never cancelled. If the baby changes state before it fires, the old timer resets the newer state too early. Any state change should override a pending fall back.

At present SetStateBaby switches on 0 to 3. For Smile it calls Invoke("RestoreState", 2f), and the comment says Drink uses 5 seconds. Nothing clears an earlier Invoke, and the existing comment already admits this. So if Smile is set and Drink follows a second later, the Smile timer fires about a second after that and drops the baby to SmileDf while Drink should still be playing. Repeated Smiles pile up timers in the same way. The fix is to call CancelInvoke() at the top of SetStateBaby, so each new state starts clean and only its own RestoreState, if any, stays pending.

I use the no-argument CancelInvoke rather than cancelling only "RestoreState". That also clears any other invoke on this behaviour, which probably isn't a concern but I should check. An out-of-range value now cancels a pending fall back too. RestoreState probably goes through SetStateBaby(0), which makes that cancel harmless, but I should confirm it. A test should set Smile, then Drink within 2 seconds, and check that the state is still Drink after the Smile timer would have fired and that it returns to SmileDf only after the Drink delay.